Every settings-style screen builds the same outer frame by hand: the large title, the bordered panel, the grey caption bar, the close button in its corner, and the big "Save Settings"-style buttons along the bottom. The "you may have unsaved changes" prompt on close is also repeated per screen. The copies already differ in small ways, and any visual or behavioural tweak means editing every screen and hoping none is missed. I want the frame, its bottom buttons and the close-with-unsaved-check behaviour defined once and shared. The Client Settings screen should look and behave exactly as it does today.

Right now the Configuration control lays out its own frame in InitializeComponent. label4 is the 18pt Calibri title at (8, 12). panel1 is the WhiteSmoke, FixedSingle, fully anchored panel at (14, 54), sized 637 by 391. label3 is a Silver caption bar docked to the top. ribbonItem1 is the 29 by 29 Close_Window button anchored top-right at (606, 0). A private SetButton helper gives btnSave and btnTestConnection their anchor, size, padding and alignment, with x positions 10 and 92. The VMR Settings, Capture Settings and Create batch screens carry near-identical copies of the same blocks, so the duplication is the real problem and not anything specific to this file.

I'll move the frame into one shared builder. It takes the host control, the four frame controls, the title text, the caption text and the close handler. Buttons get a companion that creates a RibbonButton, places it in the panel at a given x, wires its click, and returns it so the existing btnSave and btnTestConnection fields still get assigned. That makes the local SetButton and the explicit `new RibbonButton()` lines redundant. A base UserControl class would be the other obvious route. But these screens already have designer-style fields and event handlers, and passing the existing controls in keeps every field name and handler intact with far less disturbance.

Not everything is uniform. Capture Settings never set AutoScroll on panel1, while this screen and VMR Settings do, so AutoScroll stays a per-screen line rather than going into the builder. The Create batch screen has an empty caption and a title computed from a setting, so the builder must accept arbitrary strings, including an empty one. Content panels such as panel2 or the grid are still added by each screen after the frame is built.

Order of Controls.Add needs care. Previously panel2 and the buttons were added before ribbonItem1 and label3. Now the builder probably adds the close button and caption first, and panel2 and the buttons come after. The close button still has to sit above the docked caption bar, so the builder must add it in the right order. I also need to check that panel2's position doesn't collide with the caption now that its z-order relative to label3 changes.

The close handler is the other shared piece. Today ribbonItem1_Click shows the "Please make sure you have saved any changes" Yes/No box when SettingsSaved is false. It calls navigation2.ShowInPlaceOf(this) only on Yes, and calls it straight away when the settings are saved. I'll move that decision into navigation2 as a single call that takes the screen and its saved flag. The message text, the exclamation icon and the Yes-only navigation must stay exactly as they are. The other settings screens probably carry the same prompt and should call the same method; I still need to look at each of them.

For testing, I want to pin down the frame geometry on Configuration: title font and position, panel location and size, close-button size and location, caption dock and colour. Both buttons should be at x 10 and 92 with a bottom-left anchor and their click handlers firing. On the close path, an unsaved state must show the prompt and navigate only on Yes, and a saved state must navigate with no prompt. A quick check that Capture Settings' panel still has no AutoScroll would catch the builder quietly standardising it.